The character exterior record is read from a tab-delimited table, but its columns do not map reliably. Column mapping silently follows field declaration order, and `preferenceType` sits before `gender` although its column comes later. The enum and list columns are also not converted from their cell text. Every exterior field should land in its intended column with the correct typed value, so character data loads correctly.

Today `CharacterExterior` relies on the order of its private fields to match the table's columns. `preferenceType` is declared right after `description`, but its column actually follows `anim` and `height`. That one misplacement shifts `gender`, `size`, `model`, `anim` and `height` by one column each. Nothing ties `gender`, `size` or the `List<PropsCategory>` to a converter either, so their cell text has no declared way to become typed values. Other records such as `Appearance`, `Props` and `Elective` are getting the same explicit ordering treatment, so I am following that pattern rather than reshuffling declarations.

I will give every field an explicit `FieldOrder`, spaced in tens so a column can be inserted later; `height` takes 105 between `anim` and `preferenceType`. The enum fields get `EnumConverter`, and the list gets `EnumListConverter<PropsCategory>`. Mixing ordered and unordered fields is probably rejected by the parser, so none may be skipped. A test should parse a row and confirm that `preferenceType`, `gender`, `size` and `height` each read from their own columns.